When a pet's life or hunger recovery is switched on in the inspector (PodeRecuperar_vida, PodeRecuperar_Fome), the gain is not saved, and the pet's life and hunger labels probably never show it. Recovered values should persist and appear on screen, just as drained values do.

In virtualPet, the recovery branches raise the fields. For life, vidaPet goes up by Time.deltaTime * velo_perdaVida. For hunger, fomePet goes up by Time.deltaTime * velo_perdaFome while fomePet <= 100. Neither branch writes the new value to the "VidaPet" or "FomePet" keys. The labels, and probably other code, read those keys, so the gain is probably lost or overwritten the next time the value is read back. I am fixing this at the write, saving each key right after its increment. Changing the labels to read the fields instead would leave the saved state stale across sessions. The fomePet <= 100 bound stays as it is, so one step can still carry hunger a little past 100.

The test sets both keys to 50, loads the scene and turns both flags on. After waiting 2 seconds it expects both pet.vidaPet_txtUI and pet.fomePet_txtUI to read "52%". That expected value assumes the scene's rates give about 1 point per second. Both stats are asserted, so a fix that covers only one of them would fail the test.